The test harness's text commands don't tell enough about UI state. Right now tests have to reach into page objects to check whether an input field has focus or where a RectTransform sits. The log also can't tell a looping music track from one that was stopped. I want "show" output to report input focus and anchored positions. I want the audio log to mark music as looping or stopped. That way tests can assert on text, the way a user of the harness would, instead of on Unity internals.

At the moment MetaTests asserts focus with page.m_Input_filed.isFocused and position with page.m_Input.anchoredPosition.y. PlayTests does the same kind of check on page.m_my. The "show" command prints things like `Text "大"` and fill amounts, but not focus or position. The audio log writes "Audio music: bgm" and nothing else, so a stop can't be told apart from a play. I want the assertions to go through run.Do and run.log. Then they exercise the same text interface that scripted runs use. For that, the show formatter needs to print InputField lines with a trailing "focused" marker, as in `m_Input_filed: InputField "" focused`. It also needs a per-node "at (x, y)" line with two decimals, such as `UI/PageGame/m_Input: at (0.00, 748.00)`. The music log line then carries "(loop)" or "(stop)".

The music change affects existing counts. The count test currently looks for "Audio music: bgm", and that would also match the new stop line. So I narrow it to "Audio music: bgm (loop)" to keep the expected count of 1. I also stop calling sound.StopMusic directly. I click UI/PageReady/m_start instead, and assert that the stop entry shows up in the log. This probably relies on the start button stopping the music, which is worth checking. Negative positions should format with a leading minus, so "at (0.00, -" works as a prefix check. Some direct anchoredPosition checks stay in place for now, such as the ScreenChange 0.01 and 0.1 cases.